The weekly event entry on the main screen is not a real button in the scene. It is a made-up "eventTabButton" name hooked onto the whole event menu group. The shop tab has the same problem. Scripted play sessions and tests tap these fake names, so they do not match what players actually press. The weekly event should be reached through its own image object inside the event menu, and tests should tap that object.

Right now the scene wiring registers a button called "eventTabButton" on core.eventMenuButtons and routes it to CoreUI.PressEventTab. That name has no node of its own. It is a label stuck on the container. The same container also carries "eventOfferButton" for PressEventInAppTab, so one node serves two routes. That is confusing and does not reflect the real layout. I will build a weeklyEventButton image under eventMenuButtons, next to eventAmountText, and store it on core. Then I wire PressEventTab to that object directly, instead of adding another named Button on the container. I will give the shop tab the same treatment and wire it straight onto shopMenuButtons rather than a fake "shopTabButton" name. The session help text should say "tap BUTTON" to make it clear that tap targets name real objects.

The event tests tap "eventTabButton PressEventTab" in three places. All three need to switch to "weeklyEventButton PressEventTab". The assertions should stay as they are. Opening the tab still shows EventUI with the title, amount and progress. The reward flow still ends on "All prizes claimed!" after the tab is reopened. Together these confirm the new object is reachable and calls the same handler.